The test classes for social features, rewards and robots each carry their own copy of the after-tutorial save JSON and of the input script that takes a new player from the first-time menu into the garage. The copies are nearly identical but have drifted apart; for example, one lists the ints in a different order. Any change to the baseline save or to the startup sequence now means editing several files and hoping none is missed. The goal is one shared definition of the baseline save (with room for extra ints and strings) and of the path to the garage, used by every test class, with no change in what the tests do.

At present SocialJobsTests has a private `ToGarage` constant that waits, taps the new-user button on the Google Play first-time screen and waits again. It also has a private `Save(ints)` that writes out the full JSON for a player who has finished the tutorial, adds `"TierUpdate": 1`, and then adds any extra ints the caller passes. RewardJobsTests has the same constant and a `Save(ints, strings)` that also takes extra strings. RobotJobsTests has its own `Save(ints, strings)` that lists PlayerProgressionLevel before OwnedRobotCount. The `Game` helper class has a separate `AfterTutorial` constant holding the same JSON again. That makes four copies of one document.

The reason to unify them is that the copies agree only by accident. When the baseline save needs another key, or the first-time screen gets a new path, every copy must be found and edited, and a missed one would break only some tests. Since every test already calls `Game.Play`, the `Game` class is the obvious place for the shared pieces. I plan to give it a public `ToGarage` constant and a static `Save(ints = "", strings = "")` that builds the base JSON and inserts the extra ints and strings at the ends of their objects. `AfterTutorial` then becomes a static readonly field set from `Save()`, because a const cannot be computed by a method call. Callers that read `Game.AfterTutorial` keep working, although its declaration kind changes, and anyone who relied on it being a const, for example in an attribute argument, probably needs checking.

I am keeping each test class's local `Save` wrapper in the social and reward tests instead of adding TierUpdate to the shared base. These classes need `"TierUpdate": 1` so the one-time tier-update popup does not open on its own in the garage. The robot tests and `AfterTutorial` never had that key, so adding it to the base could change what those tests see. A thin wrapper that passes `", \"TierUpdate\": 1" + ints` keeps every test's save the same as before. RobotJobsTests loses its wrapper completely and calls `Game.Save` directly.

One edge case is key order. The robot copy wrote PlayerProgressionLevel before OwnedRobotCount, and the shared method uses the other order. JSON object order should not matter to the game's prefs loader, but that is worth confirming. Another is duplicate keys. The robot tests pass `"OwnedRobotCount": 2` while the base already has `"OwnedRobotCount": 1`. That was already true before, so whatever the loader does with a later duplicate key is unchanged. The social hit-list test does the same with `PlayerProgressionLevel`.

Every `ToGarage` use in the social and reward tests has to become `Game.ToGarage`, and every bare `Save(` in the robot tests, including the static `LowEnergy` field, has to become `Game.Save(`. The `Settings` and `PhotoShare` constants stay local because only the social tests use them.

No new test is needed, since this is a pure refactor. The existing suites are the check: each test should behave exactly as before, which confirms that the built JSON is equivalent and that the garage startup script is unchanged. The tests that depend on `TierUpdate` being set, such as the news-ticker and quit tests that expect no popup on reaching the garage, are the ones most likely to catch a mistake in the wrappers.